The local-level round trip in the BuilderScene (save a level to the data folder, start a new one, load the saved one back) is tested only by calling BuilderLocalLevelManager's methods directly. The test should drive it the way a developer does, through the scene's save, new-level and load controls. That way broken or unwired UI is caught too.

LevelSavedLocally_LoadsBack currently gets the BuilderLocalLevelManager component off builderScene and calls SaveLevelLocally, CreateNewLevel and LoadLocalLevel(path) itself. That shows the manager works, but nothing checks that the scene's developer controls reach it. A button that lost its onClick, or a path field that never triggers a load, would still pass. I want the test to use those controls instead. It clicks "SaveLevelLocallyButton" and "NewLevelButton" through the existing Click helper, then finds "LocalLevelPathField" with GameObject.Find and sets its InputField text to the saved path. That needs the UnityEngine and UnityEngine.UI usings, and the local manager variable goes away.

Loading relies on the field reacting when its text is set, not on a separate load button. I need to check that setting InputField.text actually fires the listener the scene has wired up. It probably fires onValueChanged but not onEndEdit. Frames(2) after the load stays, since the level is probably swapped in asynchronously. The assertions stay as they are. The saved file must exist at basePath plus the level id, a different level must be open after the new-level click, and the original id must be open again after the load.